On the BHKW admin sheet (Form_BHKWAdmin), a module shows its electrical and thermal efficiency next to its overall efficiency (Wirkungsgrad). The overall value should always be the sum of the two, but it does not visibly track them while the user types. After changing the electrical efficiency, the user sees a stale total until saving or reopening. The overall field should update as soon as either component changes. For example, with el 0.3 and th 0.6 (total 0.9), typing 0.32 for el should show 0.92 right away. Values must be shown in the current culture's number format.

The test for the project data source of the BHKW menu target already covers the save and delete paths of the editing routes. Saving "Modul 50" writes Pel, and saving the delivered "Geliefert 20" is refused. Nothing checks what the sheet itself shows while a record is being edited. The need is to pin down the behaviour on the sheet. Opening Form_BHKWAdmin through the root component leads to KatalogBrowserDialog. Selecting the row should fill the efficiency inputs. Changing Wirkungsgrad_el should cause Wirkungsgrad to be recomputed before anything is saved. The derivation itself, deriving the total when el or th change, probably lives in the field definitions or the dialog logic, and that still needs a look.

For the test, I first set the three columns directly with SQL to 0.3, 0.6 and 0.9, so the starting state is known and does not depend on whatever was saved earlier. I locate the inputs by their label key text (BHKWK_LBL_WIRKUNGSGRAD and BHKWK_LBL_WIRKUNGSGRAD_EL) rather than by position, because the field order may change. Expected values are formatted with CultureInfo.CurrentCulture, since the sheet presumably renders decimals in the user's culture. A hard-coded "0,92" would break on an English culture. The assertion after Input goes through WaitForAssertion, because the recalculation may render asynchronously.

This check has to sit before the deletions at the end, while "Modul 50" still exists. The battery storage test uses the same culture-aware formatting for the round-trip efficiency. There the field keys are now the upper-case catalog keys such as ENERGIE, which suggests both dialogs draw their fields from the module catalog definitions.